Choosing a saved filter from the recent-filters list and then saving it under a new name changes the stored original instead of leaving it alone. A load failure can also leave the recent-filters file open. Picking a filter should give an independent working copy, and the file should always be released.

When a name is picked in cmbRecentFilters, the handler finds the matching entry in _filterList and assigns it straight to _myFilter. Any later edit to the filter, through UpdateFilter probably, writes into that same list entry. If the user renames it to "Kowal 2" and saves, the entry that was "Kowal" has already been changed in place, so the original is lost. What I want is a copy: saving under the same name replaces the stored one, and saving under another name adds the copy next to it. FilterEvent gets ICloneable, and I cast Clone() back to FilterEvent. Its properties are value types or strings, so MemberwiseClone is enough. FilterWorkTime has id lists, so its Clone has to copy those lists. The person and work-time dialogs need the same fix.

The loader opens a StreamReader and closes it only after Deserialize succeeds. For a corrupt file, Deserialize throws into the catch and the reader never closes, which probably blocks the later write. A using block closes it in every case. The catch still leaves an empty list. A test should start from an unreadable file, save "Kowal", pick it, save it as "Kowal 2", and expect both names in the combo.